Local variable names across the chart drawing code are hard to read. In the hit-testing routine that measures how far the cursor is from the neighbouring segments, names like i_0, i_1, a_0, b_0, a_1 and b_1 give no hint of what they hold. In the render routine, the thick highlight pen is called penup. Similar cryptic names show up in other figures. The code should be renamed so the purpose of each local is clear at a glance. Behaviour must stay exactly the same: hit distances, drawing order, pens and thickness must not change.

Right now the distance method converts StartFilteredPoints[i] and FilteredPoints[i] to screen coordinates and measures the distance from pscreen to that segment. It then checks the segment at i - 1 when that index is not -1, and the segment at i + 1 when it is less than FilteredPoints.Count. It keeps the smallest distance using Math.Min. The neighbour indices and points are named i_0, i_1, a_0, b_0, a_1 and b_1. The names read like one-letter math, and nothing in them says which one is the previous segment and which is the next, or which end is the start and which is the end. In the render path, penup is the pen at Thickness * 4 that is drawn with HighlightColor when DoHighlight is set. The name suggests "pen up", which says nothing about highlighting.

I am going with prevIndex/nextIndex, prevStart/prevEnd, nextStart/nextEnd and highlightPen. These names match the StartFilteredPoints and FilteredPoints pairing and the DoHighlight flag that already exist. I am keeping the a, b and d names in the main calculation, because they mirror the DistanceFromLine parameters and read fine there. The other figure classes get the same treatment, such as leftPoint/rightPoint and dashPen, so the naming stays consistent across files.

This is only renaming. The bounds checks, the Math.Min logic, the freezing of pens, and the dc.DrawGeometry calls keep their arguments in the same positions. The edge cases to watch are the first and last points. There the guards must still skip the missing neighbour, so I have to rename the guarded uses and the conditions together. The compiler will catch any stale reference. For a test, I would pin the distance result for a cursor near the first, a middle, and the last segment. I would also check that highlighting still draws with the wider pen.